When the remote takes over, the view must stop turning with the head. Today this is done by switching off head tracking on every VR head, which also stops the tracker itself. Locking the view should only freeze what the head drives, while the tracker keeps running. Switching the remote off should bring head-driven turning back.

Right now the StartTracker setter on PlayerData does two jobs. It sets TrackRotation, and it loops over every MojingVRHead to set trackRotation. SceneInitializer.SetViewLock goes through StartTracker, so locking the view and stopping the tracker are the same action. I want to split them. StartTracker should only start or stop the tracker through Mojing.SDK.Tracking. SetViewLock should set trackRotation on each head itself and, when resetView is set, still zero each head's localRotation. The ResetViewCallback stays under resetView.

The test for the remote currently checks the head.trackRotation flag. That only pins the flag, not what the user sees. I'll have it feed a head pose ("head 0 30 0") and check the head transform's localEulerAngles.y instead. It should stay near 0 with the remote on and follow to 30 with it off. For that to hold, Session has to start each test the way a fresh device starts: Tracking true and headPose.Orientation at identity.